In the NLog layout renderer, the "return" option and the default (parameter) option wipe out the whole StringBuilder whenever they do not apply to the current phase. Text written by earlier renderers in the same layout disappears. When they do not apply, they should add nothing and leave existing content alone.

The renderer appends into a shared builder that other layout renderers have already written to. For "return", the code only appends at Phase.End, and only when there is exactly one parameter. At any phase other than End it calls builder.Clear(). The default branch has the same shape: it appends the parameter at Phase.Begin under its parameter check, and its else branch also calls Clear. Clear removes everything in the builder, not just this renderer's output, so a layout like "${date} ${this-renderer}" loses the date on the phase where this renderer has nothing to say. The fix is to drop both else branches. When there is nothing to render, the renderer should just not append.

Edge cases to keep: "return" at End with zero or several parameters should also append nothing. The existing comment should say that "return" adds nothing at Begin. A test should render a layout with a prefix renderer in both phases and check that the prefix survives. It should also check that the parameter is appended exactly when the conditions hold.